On PCs set to a comma-decimal locale such as French, firmware version checks break. A version string like "V1.30" is parsed by the current culture, so the comparison between the device firmware and the loaded file misjudges which one is older. The comparison should give the same answer whatever the regional settings.

In the firmware-file check, the code strips the leading "V" from DeviceFWVer and LoadFWFWVer and calls Convert.ToDouble with no format provider. That makes the parse follow the thread's current culture. In a culture whose decimal separator is a comma, "1.30" is either read with the dot as a group separator or fails to parse. Either way the "device is newer than file" test, which shows IAPCheckFWFileVersionOld, becomes unreliable.

The version strings always use a dot, so the fix is to pass CultureInfo.InvariantCulture to both conversions. That needs a using for System.Globalization. I keep the double comparison as it is rather than moving to System.Version, because the neighbouring SW/FW check in About compares the same way and gets the same culture fix. A test can switch CurrentCulture to fr-FR, run About.CheckVersion with "V1.30", expect it to pass, and restore the culture in a finally block.